Rendering a model icon to disk leaks memory today. Each call asks the renderer for an uncached sprite, and neither that sprite nor its texture is ever freed. Repeated icon exports keep piling up textures. Every render's resources should be released once the icon is written.

Right now the icon export builds a RenderRequest with UseCache = false and gets a sprite from RenderManager.Instance.Render. It checks that the sprite's texture is RenderSize by RenderSize and then works with a temporary Texture2D called square. The finally block destroys square, but the sprite is a local inside the try, so nothing ever destroys it or sprite.texture. Since the request bypasses the cache, nothing else probably keeps a reference to the result, so this code is its only owner and has to free it.

I'll declare sprite next to square, before the try, and assign it inside. Then finally can destroy sprite.texture and the sprite whenever it is non-null. That covers the early return when the size check fails and any exception thrown after Render returns. Texture and sprite each need their own Destroy call. The same leak exists in ModelIcon and gets the same fix there.